The toolbar button renderers still import the old `cxuS` and `Vxq4` namespaces and draw with `vxqL.LWMP`. Those types are moving to `Quaratia.SizeD` and `Geometry.Vector2D`. The renderers must build against the new types and draw their icons exactly where they do now.

Right now the renderer reaches its vector type `vxqL` through `using Vxq4;`. It draws the icon with `HtN.Current.rvce`, passing `dxQC.Center(IconSize, bounds)` and `vxqL.LWMP` as the offset argument. The size type arrives the same way through `using cxuS;`. Those imports are going away, so the file has to point at `global::Quaratia.SizeD` and `global::Geometry.Vector2D` directly.

I could spell out the full type names, as `SubButton` does for its size type. Instead I'll alias `vxqL` and `UxuM` to the new types in the using block, so the bodies, including `xCUT(vxqL location)`, stay as they are. `UxuM` is probably used elsewhere in this file, for example for `IconSize`. That needs a check, and the alias should be dropped if nothing uses it. I still need to confirm that none of the remaining imported namespaces also define a `vxqL` or `UxuM` that could clash with the aliases.

On the new type, `LWMP` becomes `Zero`. I'm assuming it is the same zero vector, so the icon position should not change. A test should pin the rendered icon origin to the centred position with no offset. The sibling buttons get the same change, and they keep their 2- and 1-pixel upward shifts.